The tech screen's text-building code is hard to read and maintain. Every time a label's text gets extended, the code first copies the label into a throwaway local and then writes `x.text = x.text + ...`. `refStar` also copies the star-label array into a local before looping over it. On top of that, the green bonus colour tag `[03A51b]` is typed as a literal three times in the soldier value labels.

I want this code cleaned up so it reads naturally, with the bonus colour taken from one shared place rather than repeated literals. What the player sees on the tech and upgrade panels must not change.

Today `refStar` copies `m_kCurStar` into a local `kCurStar` and iterates that. The soldier value section sets `m_arrValueLabel[num9].text` to a force, intelligence or strength percentage. When the matching bonus (`num6`, `num7` or `num8`) is non-zero, it grabs the same label into `uILabel`, `uILabel2` or `uILabel3` and appends the literal `"[03A51b](+" ... "%)"`. The upgrade description does the same thing with `m_upgradeDesc`. Each of the three branches for `MT_BuBing`, `MT_GongBing` and `MT_QiBing` aliases the label into its own local before appending the special-attack name, `ConstString.ATK` and the `fSpAtkBonus` percentage. The unlock-operation line is appended the same way through `uILabel4`.

None of these locals does anything. Each points at the same label the code could name directly. `UILabel.text` is a property, so the compound `+=` form still calls the getter and then the setter. The result is the same, with less noise. My plan is to write `m_arrValueLabel[num9].text += ...` and `m_upgradeDesc.text += ...` directly, and to loop over `m_kCurStar` itself. The array field isn't reassigned inside the loop body, so reading it directly matches iterating a copied reference.

For the colour, I'll use `fontColor` in place of the three `"[03A51b]"` literals in the value labels. This is the one spot where behaviour could drift. Before relying on it, I need to confirm that `fontColor` is reachable from this method and holds exactly the tag `[03A51b]`. If it holds a different colour, the bonus text will change colour. Any string concatenation around `fontColor` must also still put the tag directly before `(+`. I'll keep the rest of each expression identical: the `Mathf.CeilToInt((float)numN * 100f)` rounding, the `!= 0.0` guards and the `num9++` after each block.

I considered going further, for example merging the three identical special-attack branches into one. They differ only in the condition, and all three index `TechSystem.MiliSpAtkType[(int)m_eCurMiliType]`. Merging them would quietly change what happens for any other `EMiliType` value, though: today nothing is appended in that case. I'll leave the branch structure alone and keep this a pure readability change.

The same cleanup belongs in the school item code. There, `m_kLabNoticeUsing` is aliased into `labNoticeUsing` just to append `iCardId`. The card-select hookup also uses `Delegate.Combine` with a cast where `component.m_eventOnCardSelect += new OnListItemSelect(this.SelectSchoolCard)` says the same thing. Combining onto a null delegate behaves the same either way, so that subscription keeps working. I should probably search the rest of the UI scripts for the same alias-then-append pattern, but I'll keep this round to these two classes.

For testing, the useful checks are the visible strings. With a non-zero bonus, a force, intelligence or strength label should still read the colon label, the rounded percentage, then the colour tag and `(+N%)`. With a zero bonus, it should show only the base percentage. For each of the three military types, the upgrade description should contain exactly one special-attack line. When `nUnlockOperation` is not -1 and the operation text is non-empty, it should end with a newline plus `ConstString.OpenOperation` and the text. The star labels should all show `GetTechPower()`. Pinning the exact colour tag in the value-label test is what would catch a mismatch in `fontColor`.